When the firmware part number matches the EO board, only the first EO board is ever loaded. The others are silently skipped. Every EO board up to NumEOBoards should be loaded in turn, and loading should stop at the first failure so that errors are not hidden.

The loop over the EO boards runs from 1 to ControllerEO.NumEOBoards, but its body ends with an unconditional return of retOK. So only the board cast from index 1 is ever loaded. The existing comment even says so. The loop looks like it iterates, but it behaves like a single call, so any further EO boards never get firmware. The loop also relies on the EO BoardAddress values starting at 1.

I keep the loop and make the return conditional. I return when retOK is false, or when i has reached NumEOBoards. This loads each board in order, stops at the first failure, and returns true only after the last board succeeds. I prefer this over collecting results and carrying on past a failure, because the early return matches how the current code treats a failed load.

With exactly one EO board, the behaviour stays the same. When NumEOBoards is zero or less, the loop body never runs. What happens after the loop in that case still needs a look. The Reset event is still published per board inside the loop, so it may fire once for each board. The comment above the loop needs updating to describe the new behaviour.

A test should cover three cases. With several boards that all succeed, each one is loaded and the result is true. When a middle board fails, later boards are not attempted and the result is false. With a single board, the result is unchanged.